The tool windows in this file (mouse, monitor, network, overlay, clips, GPU comparison, game library, security) work, but several local names make the code harder to read than it should be. The helper that builds each window's scrolling content area has a name that does not say it replaces the window's content. Some locals are single letters, such as the overlay window and the comparison result, and some are needless aliases, such as a loop-variable copy and a second reference to the scan button. Rename these so the intent is clear. Behaviour and user-visible text must stay exactly the same.

Every Abrir* method that opens a tool window builds it the same way. It calls CriarJanela and then passes the new window to a small static helper, Painel. That helper builds a StackPanel with a 24-unit margin, wraps it in a ScrollViewer with automatic vertical scrolling, assigns the ScrollViewer as the window's Content, and returns the StackPanel. The name Painel only says a panel comes back. It hides the side effect that matters, which is that the window's whole content is replaced. A name built around creating the content, CriarConteudo, reads better next to CriarJanela and states what actually happens. I could keep Painel and add a comment, but a name that says what the call does is cheaper for every reader than a comment on the definition. The helper is private, so every caller should be in this file: AbrirMouse, AbrirMonitor, AbrirRede, AbrirOverlay, AbrirClipes, AbrirComparacao, AbrirBiblioteca and AbrirSeguranca. I still want to search the project to confirm nothing else refers to it.

In AbrirOverlay, the small topmost window created inside the button lambda is named c. It is configured, given a TextBlock, hooked to Closed to stop the timer, and shown. Calling it sobreposicao matches the "Overlay" feature it belongs to and makes the Closed handler and the Show call readable. The name c is also the lambda parameter in OrderBy elsewhere in the file, so a descriptive name avoids a visual clash, even though the scopes do not overlap.

In AbrirComparacao, the TextBlock r holds either the validation message or the computed percentages. Renaming it resultado touches the declaration, the Children.Add call, and both assignments inside the Comparar lambda. The validation logic stays as it is. Both values are parsed with the current culture, NaN, infinity and non-positive values are rejected, and the format strings are unchanged.

AbrirBiblioteca has two aliases with no purpose. Inside redesenhar, the foreach iterates into arquivo and then immediately copies it into a local jogo. That copy looks like the old workaround for closures capturing a shared loop variable. In C# 5 and later, the foreach iteration variable is fresh on each pass, so the "Jogar" lambda and the other per-item lambdas capture the correct path when the loop variable itself is named jogo. I need to check that the project's C# version is at least 5. That is almost certainly true for a WPF project that uses async/await, but if it were older, the change would alter which path each button launches. Likewise, in the async Click handler of procurar, the local botao is just another reference to procurar. Using procurar directly both when disabling it and in the finally block re-enabling it is equivalent, because the lambda already captures procurar.

No other file should need to change, since every renamed identifier is local or private. The risk is a missed reference, and the compiler catches that. The one change with a semantic edge is the per-iteration capture in the foreach, so it deserves a deliberate check. A manual test should open each tool window and confirm the scrolling content still appears. In the library, it should add at least two executables and confirm that each Jogar button targets its own file. In the comparison, entering 60 and 75 should still give 125.0% and +25.0%, and invalid input should still show the same message. The overlay should still update every second and stop its timer when closed.